The module data-access code is hard to read and review. The update method for modules uses locals named flag1–flag3, parameter1–parameter8 and blobData1–blobData3, so it is hard to tell which blob placeholder goes with which file or which parameter carries the phone number. The SQL concatenations are also cluttered with needless (object) casts. Please make this code readable: give each local a name that says what it holds and drop the redundant casts. The generated SQL, the parameter bindings and the logging must stay exactly as they are.

Today the module insert concatenates the unit ID into the identity command with an (object) cast. The update method does three jobs. It computes three booleans for whether the LI, IR and FWS blobs are present, treating an empty array like null. It formats eight string parameter names and, conditionally, three blob parameter names. It then builds one long UPDATE statement in which numeric fields are inlined and strings and blobs are bound. Binding happens later in the same method, and the comment above the UPDATE text warns that AddBlob has to use the same flags as the text, or a placeholder is left unbound. With names like flag2 and blobData2, that pairing can only be checked by counting positions, which is the real maintenance cost here.

I am renaming, not restructuring. The flags become hasLIFile, hasIRFile and hasFWSFile. The blob names become liFileParam, irFileParam and fwsFileParam. The string parameters take the names of the columns they feed: neuronIDParam, moduleNameParam and so on, through phoneNumberParam and modemNameParam. The strings passed to FormatParameter ("blobparam1", "neuronIDParam" and the rest) stay the same, so the placeholder text in the SQL does not change. I considered pulling the blob handling into a helper, since the same check, format and bind pattern repeats three times, but that would change structure in a cleanup meant to be behaviour-neutral. The sibling node, site and data set code is being tidied the same way, with names like newID, descriptionParam and dataSet, so plain renames keep the files consistent.

The (object) casts come out of the concatenations. String concatenation with a non-string operand already calls the operand's ToString, so the text produced for m_UnitID, m_sDomain, m_sSubnet, m_sNode, m_nCommPort, m_nBaudRate and m_nModuleID, and for unitID in the insert, stays the same. For Convert.ToInt16 on m_eCommPortType, an enum has no implicit conversion to a numeric parameter type, so the call should still bind to the object overload. I will check that it compiles to the same thing. The one spot that needs care is Logger.LogError(ex). With the cast gone, overload resolution might pick a different LogError, for example one taking an Exception, if one exists. That could change what gets logged. I still need to look at the Logger overloads before dropping that cast.

The edge cases to watch are the existing behaviours that the renames must keep. Null or empty blobs write NULL and bind nothing. Null strings are turned into empty strings on the copy m before binding. An old-style phone-number field with no TCP address is written back as-is; otherwise the phone number and the encoded IP address go into the one column. The condition and both branches stay the same; only the parameter name they bind changes.

Nothing outside this method and the insert needs to change in this file. The renames are local, and no public signature moves. The parallel cleanups in the node, site and cache code are separate edits with the same aim.

A test should record the command text and the bound parameters for a module update in several cases: all blobs present, all blobs null or empty, a mix, null strings, and both phone-number paths. It should then assert that the text and bindings match what the current code produces. A second check, on the insert, should confirm that the unit ID still appears in the VALUES clause exactly as it does now.